The test checking that two taps during the intro skip it only once builds its own launch setup inline instead of starting the game the way the rest of the run tests do. It should use the shared start path, so a change to startup reaches every test.

Right now TwoTapsInTheIntroSkipItOnce launches with a veteran save via TestGame.LaunchWithSave(TestGame.Veteran(0)), turns on GjGameManager.GodMode, and runs "click OnTapToRunClick" itself. It then waits for a GjSkipIntroAnimation to appear and taps. That setup duplicates the class's common start. If the two drift apart, this test would exercise a different startup than its neighbours, and a failure would be hard to read. I want to replace those three lines with a single call to Start(). I need to check that Start() reaches the same state: the veteran save, god mode and the tap-to-run click. Otherwise the wait for the skip animation could hang or pass for the wrong reason.

The body after the setup stays as it is. The test still pins down that the intro is skipped exactly once, even though a second tap follows within the half-second wait. While in this file I also add the missing blank line before two [Fact] methods, so every test is separated the same way. Those edits don't change behaviour.